When the player switches to the top-down strategic view, the camera stays wherever it was. It should centre on the unit whose turn it is, so the player can see that unit without panning by hand. The notice that the view was entered should also carry an event payload, as other camera messages do.

Right now StrategicViewHandler.Activate only sends EnterStrategicCam on CameraEventQueues.Default, with the strategic camera as sender and no payload. It never moves the camera. Listeners on the camera queue probably expect a CameraEvent, since the helper that films kills and moves always passes one. The exception is its exit message, which passes null. So I'll make the sender the handler itself and pass a fresh, empty CameraEvent. Whether any listener relies on the sender being the camera still needs a look.

To centre the view, I ask SHTurnController for the current unit. I map its SafeTile through GameManager.Instance.Grid.GetTile(...).GetObjectPosition() to get a world position, then call strategicCam.PanTo with true. This follows the helper's tile-position lookup and avoids a second way of turning a tile into a position. Between turns or during setup there may be no current unit, or the unit may have no safe tile. In that case I skip the pan but still send the message. A test should check both paths: the camera pans to the unit's tile when one exists, the message always goes out, and nothing throws on nulls.